During playback, `look_at` does not reliably aim the crosshair at the requested point. A point on the floor below the player can be missed, likely because pitch comes out with the wrong sign. Aiming at a point should put the crosshair's surface hit exactly on that point.

The camera reader takes `rotationX` from the camera controller and stores its negation as pitch. The comment beside it says `rotationX` grows while looking down and that the stored value is positive-up. That is backwards. `rotationX` grows looking upward, so the negated value is positive looking down, the same as `Transform.eulerAngles.x`. Any code that relied on that comment probably derives pitch for a target below the eye with the wrong sign and aims upward. I suspect that is what `look_at` does, but I still need to check its pitch math.

I will keep the stored convention as it is, because flipping the negation would silently change what existing recordings mean. Instead I will correct the comment and make the aiming code agree with positive-down pitch.

The test should pin this end to end. It loads Level 0-1 with `host_frametime` 0.04 and holds `look_at 0 0 5` for 20 frames. It enables the surface-hit HUD, presses F5 at frame 2 and runs 40 frames. It then expects `hit 0.00 0.00 5.00`. A floor point at y 0 is below the camera, so a sign error would make the hit miss that point.